Two things are wrong in the generated currency code. First, the generated GetHashCode mixes in the raw decimal value, but Equals only compares the rounded value. Two instances that are equal after rounding can therefore hash differently and go missing in hash sets or dictionaries. Second, when a NullableCurrency is deserialized from XML, the text is parsed with the machine's current culture. The same file can then read differently, or fail, depending on locale. Hashing should agree with equality, and XML parsing should give the same result on every machine.

The writer emits a GetHashCode that returns RoundedDecimal.GetHashCode() XOR RawDecimal.GetHashCode(). The comment above it already admits that Equals ignores RawDecimal. That breaks the rule that equal objects must hash alike, so lookups in HashSet or Dictionary can miss. The fix is to hash only what Equals compares, which is RoundedDecimal. I could instead make Equals also compare RawDecimal, but that would change which values count as equal, and that is a semantic change callers probably rely on. Dropping RawDecimal from the hash is narrower. It may cost a few more collisions, but correctness matters more.

The NullableCurrency XML reader emits System.Convert.ToDecimal(InnerText) with no format provider, so it uses the current culture. On a locale with a comma decimal separator, "1.50" reads as something else or throws. I pass CultureInfo.InvariantCulture. This assumes the matching serializer writes invariant text, and I still need to check that the write side formats with the invariant culture too, or round-trips will differ. Behaviour for non-numeric text (FormatException) and out-of-range text (OverflowException) stays the same. Files written under a comma locale, if any exist, would now fail or misread. That is worth noting. I update both comments so they describe the new behaviour instead of the defect.

Tests should generate the class and check three things. First, two instances with different raw values but the same rounded value compare equal, have equal hash codes, and are found in a HashSet. Second, deserializing "1.50" yields 1.50m while the thread culture is set to a comma-decimal culture. Third, the same input gives the same result under the invariant culture.